On a device with a cloud custom macro, the application chosen in the configurator's application combo box is only saved if the stored application is already CUSTOM. Any other choice is silently dropped on save. Whatever the user picks should be kept, along with its custom settings.

Right now the save path copies `mapApplications.selectedItem` into `adata.app.value`, and pulls the custom flags through `applicationBox.GetCustomAppSettings`, only when `customMacroType` is `CUSTOM_CLOUD` and `adata.app.value` is already `ModemWiFiApp.CUSTOM`. That condition checks the stored value, not what the user just chose, so a device whose stored app is anything other than CUSTOM can never take a new application from the combo box. I'll base the check on the UI instead: on a cloud macro, copy whenever `cmbApplication.SelectedItem` is non-null. The null guard covers an empty combo box, where there is nothing to copy and the stored value should stay as it is.

Custom flags are now copied for every selection, not only CUSTOM. I should check that `GetCustomAppSettings` behaves sensibly when the chosen app isn't CUSTOM. The comment above the condition needs to describe the new rule. A test should cover a cloud device whose stored app is non-CUSTOM and confirm the combo selection is saved. A second test should confirm the stored value is untouched when nothing is selected.